In the victory window's share handler, the local holding the translated opponent name is called `simulationName`. That misleads anyone reading the Facebook sharing code about what gets posted. Rename it so it describes the value, with no change in behaviour.

OnShareClick takes the opponent's character data from LevelManager, translates its nameId through Localizator, and stores the result in `simulationName`. With three stars it passes that name and the score to FacebookController.Victory3Stars. Otherwise, if the "FirstWin" ObscuredPrefs flag is false, it passes the name, score and starsCount to FirstWin. The value is the opponent's display name, so "simulation" is a misleading label. It is a plain local, so renaming it to `opponentName` and updating its two uses changes no behaviour and no API.

I'm doing this alongside similar clarity renames elsewhere: `i` becomes `frameIndex` in UiSpriteAnim, `selectedStyleKey` becomes `selectedStyleIndex`, and the star lookups in WeaponBlock get inlined. The UiSpriteAnim test reads the private field by name through reflection, so its string must change with that rename. Nothing reads this local from outside, so no test update is needed here. Compiling is the real check.